The PaiPai shop monitor in BFLForShop still uses entity types from its own model namespace. The new client-side monitor classes use the entities that come with the GardeLin service reference. This file should move to those shared entities too, so both layers pass the same objects, and it must still compile and behave the same.

Today this file imports GardeLin.BFLForShop.Model for its entities and also GardeLin.APIForWebStation.Exception. The sibling monitor files are moving to GardeLin.BFLForClient.GardeLinService, and their base classes live in BFLForClient.ShopMonitor, so this file has to follow. I replace the model import with the service namespace. I drop the Exception import, which I believe is no longer needed, but the build will confirm that. Once the service namespace is in scope alongside GardeLin.Shop, the bare CommentResults in the PostComment call probably becomes ambiguous, because the service reference likely generates a type with the same name.

I fully qualify that one call as GardeLin.Shop.CommentResults.Positive rather than adding a using alias. The PaiPaiRequest.PostComment call is the only use in this file, and spelling it out makes clear that the shop enum is the one meant. Any other short name that exists in both namespaces still needs a look. A compile check is the main test, and it should also confirm that the positive-comment path still passes the GardeLin.Shop Positive value.